Skipping tracks in the mix player while audio is playing (for example, playing a track and then going straight to the next one) can leave stems silent or stopped. A short anti-click fade from the previous stop keeps running and stops or quiets the track that has just started, and a repeated stop can leave a source's volume permanently lowered. Newly played tracks should play every stem at full, unchanged volume.

Right now StopAudioSourceWithoutCkicking starts a FadeOutAudioSource coroutine each time. That coroutine lowers the volume by 0.2 per frame, then calls Stop and puts the volume back to what it read at the start. Nothing cancels it. If playback starts again during those few frames, the old fade still stops the source that is now playing. If a source is stopped twice, the second coroutine reads an already lowered volume as its "original" and restores that lower value.

I'll keep a dictionary, fadeVolumes, that maps each fading source to its volume before the fade. A source that is already in it does not get a second fade. The loop keeps going only while its entry exists, and it calls Stop only if removing the entry succeeds. In the play path, before the sources start, I restore every recorded volume and clear the dictionary. Any pending fade then quits without stopping anything. I prefer this over keeping coroutine handles for StopCoroutine: it also fixes the wrong-original-volume case, and the volume restore needs the saved value anyway. The test should play a track, go to the next one, wait, and then check that the master and drum sources are playing with the master volume back at 1.